Two problems with vulnerability curves today. A curve built from parameters or from points cannot be written to file while its code, name, description, creator or project is still unset. A combined (weighted) curve takes its curve type from a source curve, so the type can be wrong for what it holds. Both kinds of curve should save, and the result should be labelled correctly.

Today `code`, `NombreCurva`, `descripcion`, `creador` and `proyecto` are declared as plain strings and start as Nothing. A curve made in the graphic mode or by points probably never gets these filled, so writing it out fails or writes a broken record. The simplest fix is to give each field "" as its initial value. `IdCurva` stays without a default. I would rather do this than guard every write path, which I would still need to check.

In the combining routine, `curvaResult.TipoCurva` is copied from `curvas(1)`. The result only fills `Curv_Vul_Fis` and `Curv_Vul_Hum`, which are the results a points curve has. So a source of type Capacidad or Vulnerabilidad_1 labels the result wrongly, and later readers would look for results that do not exist. I will set `Tipo_Curva.Por_puntos` directly. Tests should save and reopen a parameter curve and a points curve, and should check that the combined curve is of type Por_puntos.